The C#-to-Java converter mishandles some delegate assignment lines. A line that ends right at its '=' throws an index-out-of-range error instead of being skipped. An assignment such as "Handler = null;" is wrongly turned into a method reference to "null". Both lines should pass through unconverted.

When the code checks a candidate lambda or method-group assignment, it finds the '=' with StringSearch.IndexOfChar and then reads line[equals + 1] to rule out "==". If '=' is the last character of the line, that read runs past the end and throws. I'll add a bounds check so that case returns false, the same as a comparison. Treating a trailing '=' as "not a lambda" is the conservative choice. The right-hand side is probably on the next line, and this check only looks at one line.

The second bug is in the no-arrow branch. Any right-hand side that, after trimming ';' and spaces, ends with firstWord is taken as a method group. When firstWord is "null", "= null;" matches, and the converter sets methodReference to "null" with convert set to true. Excluding the literal "null" there is the smallest fix. Other literals like "true" could in principle hit the same path, but null is the realistic case for delegate fields. Tests should cover a line ending in '=', "x = null;", and confirm that "= OnClick;" still converts.